When a check is not in the promo table at all, AcceptApprovedCoupons still clears the check's stored loyalty values, the same as for a check whose table entry has no coupons. A check missing from the table should be left untouched, so unrelated checks do not lose their loyalty data.

Right now AcceptApprovedCoupons calls m_Storage.ClearAllParameters for the check id before it looks at what GetCoupons returned. The null test only guards the acceptance branch, so a null result and an empty list both end with the check's values wiped. GetCoupons is changing to return null for an unknown item key and an empty list for a known item with no coupons. That lets the caller tell the two apart, but only if it actually checks.

So I return early when transactions is null, before the clear. After that guard the inner null test is redundant and only the Count check stays. An empty list still clears and keeps nothing, as the doc comment says, and I extend that comment to cover the untouched case. Tests should cover three cases: an unknown check id keeps its stored parameters, a known check with no coupons gets cleared, and with several entries only the first is kept. Other callers of GetCoupons probably need a look, since they can now get null back.